The client skips keep-alive pings whenever it has recently received anything from the gateway. The gateway only counts messages it receives from the client toward the session, so a busy inbound stream can let the session expire. Pings should be sent every third of the keep-alive time, whatever the gateway sends.

Right now IsPingTime answers false if either lastReceived or lastPing falls within keepAliveTimeOutSeconds / 3.0 of now. The lastReceived check assumes that traffic from the gateway keeps the session alive in both directions. It doesn't. The gateway keeps the session based on what it receives from the client. So while the gateway streams messages, the client never pings, and the gateway can drop it. The fix is to drop the lastReceived condition and gate only on lastPing, with lastPing still reset whenever the method answers true. The early return above the interval check stays as it is.

I'm not switching to a "last sent" timestamp, because nothing like that is tracked here. A fixed ping cadence is simple and safe. Whether lastReceived is still used elsewhere, for example for timeout detection, needs a look before I consider removing it. I'll also update the summary comment to explain why gateway messages don't count.

A test should feed steady received traffic and assert that a ping is still due once a third of the keep-alive has passed since the last ping. It should also assert that a second call inside that interval returns false.